Every call into EventCenter has to cast its event ID to an integer first, as in `(int) UIEventID.SHOW_NORMAL_TIP` or `(ushort)` on a protocol command. Across the UI code, including the tips view's OnAddListener and OnRemoveListener, this clutters each register, unregister and send line. It also invites mistakes: the wrong cast, or a register and unregister pair cast differently. Call sites should be able to pass enum members such as UIEventID, GameEvent, EventID and protocol command values straight to EventCenter. Handlers must keep firing, and unregistering must keep working, exactly as they do now.

Today UITipsView registers five handlers, from ShowNormalTips through ShowTargetTaskTips, and removes the same five, each keyed by `(int) UIEventID.X`. Other screens follow the same pattern with UIEventID, GameEvent and EventID. One place uses `(ushort)CMD_KINDID_DDZ_PlayerAsset.CMD_DDZ_SC_DAILY_PRODUCT_BUY_SUCCESS`. The casts are only there because EventCenter's entry points take numeric keys, so every caller converts by hand.

I could wrap each enum in a small helper at the call sites, but that moves the noise around rather than removing it. Instead I want EventCenter itself to accept enum values for Register, Unregister and SendEvent. Then the casts can go everywhere in one sweep. In passing I also drop a redundant `(GameObject)` cast on an `Object.Instantiate` result whose argument is already a GameObject.

The key point is that an enum passed directly must map to the same key its old cast produced. Some senders or listeners elsewhere probably still pass plain ints, and they have to keep meeting the enum-based callers. The ushort case needs a look: the command value must end up at the same key as before, not at a different widened or boxed form. I also need to check that overload resolution cannot silently choose a different overload, for example one that treats a value as a payload. That matters most for SendEvent with a string argument, such as the EventID.UTV2DayReport call. Because several enums probably share numeric ranges, I should confirm that whatever collision behaviour exists today with plain ints stays the same and gets no worse. Register and Unregister must build identical keys, or handlers will leak.

All callers should move together, including files I'm not editing by hand right now. A test should cover three things. Registering with an enum and sending with the matching int, and the reverse, must reach the handler. Unregistering with the enum must remove exactly the handler it registered. Payload events such as ShowNormalTips must still receive their string.